In DeserializeJSONProfile, the local variable that holds the parsed Facebook response is named `agent`. That name says nothing about what the value is, and it makes the method harder to read. The variable needs a name that plainly says it is the deserialized response, and the method's behaviour must not change.

Right now DeserializeJSONProfile parses the response string with Facebook.MiniJSON.Json.Deserialize and casts the result to a Dictionary<string, object>. It then looks up "first_name" and, if the key exists, copies it as a string into the returned profile. The dictionary is stored in a variable named `agent`, which reads as if it were some kind of actor or client object rather than parsed data. I'll rename it to `responseObject` so it clearly pairs with the `response` parameter.

The rename only touches the declaration and the single TryGetValue call inside this method. The variable is local, so no other code depends on it. I am not changing the logic: the cast, the key lookup and the comment about keeping only first_name all stay as they are. Existing tests, or a quick check that a response with first_name still gives a one-entry profile and one without it gives an empty profile, should pass unchanged.